When the supplier-inquiry option is set from code to a value other than "Immer", the "no supplier inquiry" checkbox stays ticked if it was ticked before. The checkbox then disagrees with the value, and the combobox may stay disabled. The checkbox should always reflect the value that is set.

Right now the setter first hands the value to oCbLiefNachfrageHandlingHelper.Value. Only when the value is KeineLiefNachfrage.Immer does it also set cbIstKeineLiefNachfrage.Checked, and it only ever sets it to true. Any other value leaves the checkbox in whatever state it was in, so a second assignment on the same form can leave the UI out of step with the data. The cure is to set Checked from the comparison itself, so it becomes true or false every time.

The order also matters. Changing Checked fires cbIstKeineLiefNachfrage_CheckedChanged, which reloads the list and enables or disables the combobox. If that runs after the helper value is set, the reload could probably overwrite the selection, so I set the checkbox first and the value second. I still need to check that the handler does not write a value of its own that the following assignment would then conflict with. A test should assign Immer and then a different value, and confirm that the checkbox is unticked, the combobox is enabled and the getter returns the second value. It should also confirm that assigning Immer ticks the box and the getter returns Immer.